The hover outline script, s_SkinnedMeshRendererHoverToon, does not work on skinned characters. It looks only for a MeshRenderer, so on an object that renders through a SkinnedMeshRenderer the cast yields nothing and Start, mouse enter and mouse exit fail instead of highlighting the model. That defeats the purpose the class name suggests. The outline should appear on hover and the original shader should come back on exit for any rendered object, skinned or static. The existing outline colour and width should stay as they are.

Right now Start caches the current shader from the object's MeshRenderer into someShader. The mouse-enter handler gets that same component three times: it switches the material's shader to "Outlined/Diffuse", then sets _OutlineColor to selecterColor and _Outline to 0.005f. mouseExitOnIt, guarded by a this != null check, puts someShader back. On a GameObject that carries a SkinnedMeshRenderer and no MeshRenderer, GetComponent(typeof(MeshRenderer)) returns null, and the first .material access throws. The script can't do its one job on the objects it is named for.

MeshRenderer and SkinnedMeshRenderer both derive from Renderer, and material lives on Renderer. So the fix is to look up and cast to Renderer in all five places. I could check for SkinnedMeshRenderer and fall back to MeshRenderer, but that doubles the code for no gain, since nothing here needs a type-specific member. Asking for the base type covers both cases, and static meshes keep working exactly as before. The doc comment on Start also needs to say a Renderer is required, not a MeshRenderer. One edge case is a GameObject that has more than one Renderer-derived component. GetComponent then returns whichever it finds first, but that situation is probably rare for hover targets. Accessing .material still instantiates a per-object material copy, as it did before.

No other code should need to change. The prefabs or scenes that use this script may be worth a look to confirm the renderer sits on the same GameObject and not on a child. A test should put the script on a skinned object and on a static mesh object. For each, it should check that hovering applies the outline shader with the configured colour and width, and that exiting restores the shader cached at Start.